The library-detail module controllers (electrical, document, SCADA, logical) still depend on per-type module service interfaces such as IModuleElectricalService. We want them to use the generic module provider abstraction from the Services namespace instead, so that every module type is resolved and consumed the same way.

Right now LibraryDetailElectricalModuleController takes an IModuleElectricalService and passes it to the generic base LibraryDetailModuleController<TModule>. The base constructor expects an IModuleService<TModule>, and the base calls GetModulesLibraryList. I'm moving the base to IModuleProvider<TModule> and calling GetModules(contextSession, true). That means each concrete controller has to hand over IModuleProvider<IModuleElectrical> (or the document, SCADA or logical equivalent) and import Fentavex.TypicalManager.Services. I could keep the per-type interfaces and have them extend the provider. But taking the generic provider directly removes a layer that adds nothing here, and it matches how the electrical module controller will resolve IModuleProvider<IModuleElectrical> from the ServiceLocator.

The container still has to register IModuleProvider<T> for each module type, or constructor injection will fail at runtime. That registration needs checking. A test should construct each controller with a provider and confirm that the library list loads through GetModules with full dependencies. It should also confirm that a null provider still fails at the RequireNotNull check.